One achievement row has a tier goal that is out of line. The mercenary level-up row (id 6) asks for 200003 at tier IV, but tier V of that stat only needs 50000. A player can reach tier V's number and still be held at tier IV. That goal should be 20000 so the tiers climb in order. Separately, the progress bar fill for gold achievements is wrong for huge goals such as 1e95, and it should show the correct remaining share.

In the id 6 branch, the check compares _playerTotalLevelMercTimes against 200003, and the same number is passed to UpdateButtonIconEnable and UpdateButtonIconDisable. The existing comment already points out that this is larger than the tier V goal of 50000. The number looks like a typo for 20000, which fits between the lower tiers and 50000. I will change all three uses to 20000 and drop the comment that describes the mismatch.

UpdateImageFill casts both maxAmount - amount and maxAmount to float before dividing. Gold goals like 1e95 are past float's range, so each operand becomes infinity and the ratio comes out as NaN instead of a fraction. The comment claiming the cast "keeps the ratio" is wrong. I will do the division in double and cast only the result, which lies between 0 and 1 below the goal. A result of 0 or below at or past the goal still clamps to empty, and maxAmount stays nonzero in every call. A test should build a row with id 6 and check that the button enables once the count reaches 20000. Another check should cover the fill for a 1e95 gold goal, for example that half of it gives 0.5.